The sub-type name constants in this class ("Embedded", "Combo", "Android") are public, so any code in the tool can depend on them. Only this class should need them. Narrow their visibility so the class's public surface shows only what other code actually uses.

The class declares SUBTYPE_EMBEDDED, SUBTYPE_COMBO and SUBTYPE_ANDROID as public const strings. The comment says they name the sub_type values from the model-definition file, and it says only "Android" runs the client agent. That decision probably lives inside this class. Leaving the constants public invites other code to compare sub-type strings on its own. I'm already removing the unused UniqueId property from the device model in another file, so this fits the same cleanup of surface that nothing uses. I'll make the three constants private instead of internal, because internal would still let the rest of the assembly reach them.

Before I do, I need to search the project for any references to these names outside this class. Any such reference would stop compiling, and it would have to move behind a method here or use its own literal. Behaviour stays the same because the values don't change. So the test is simply that the build succeeds and the existing sub-type handling behaves as before.